The styled button control ignores the BCssMouseOver, BCssMouseOut, BButtonWidth and BButtonHeight values it is given. Setting them changes nothing in the rendered button: no hover class swap and no size. Its PreRender event also never fires for page code, so per-request tweaks made in PreRender handlers are lost. The button should render what is configured and behave like a normal control.

Today the four B* property setters only store into backing fields. As far as this file goes, nothing renders them, so hover styling and size never reach the HTML. OnPreRender also never calls base.OnPreRender, so any PreRender handler attached to the control is silently skipped. I'll make each setter apply its value at once. BCssMouseOver and BCssMouseOut write onMouseOver and onMouseOut attributes that set this.className. BButtonWidth and BButtonHeight go to Width and Height. BCssMouseOut also replaces CssClass, but only while it still equals the "IBDefault" default, so an explicit CssClass wins. I'm doing this in the setters rather than building it all in OnPreRender, because the early return there when BOnePost is false would skip it.

Then OnPreRender calls base.OnPreRender first. The sibling one-post control gets the same call. The default-button script should use ClientID so it still finds buttons inside naming containers. Tests should assert class="IBDefault" next to the onMouseOver attribute, width:80px, the part_btnSave lookup, and text set in a PreRender handler appearing in the output.